The style-application code in ALLATO.Core.StylesSupport is hard to follow because it is full of redundant local aliases. Examples are a second name for the freshly built style, a copy of the variants parameter, a temporary array or entry used only once, and a boolean that holds a null check just to test it on the next line. Readers have to keep track of which name refers to what. I want these aliases gone so each object is referred to by one name. Behaviour must stay exactly the same: same keys copied, same undo entries, same errors, same analytics counts.

The method that builds a per-variant style creates style as a copy of argStyle and then immediately assigns style2 = style. Every later use goes through style2. That covers unsetting the non-special keys, setting UUID, StyleName and StyleSource, passing it to PrepareStyleForVariant, filtering keys for the local adjustment layer, building AddVariantStyleAction, and checking ColorProfile. Style is a reference type here, so both names point to the same object and the extra name only hides that fact. I will use style throughout and drop style2.

The same pattern shows up elsewhere. In the clipboard-entry pasting code, array2 is assigned from array and only used in a foreach. A few lines later, adjustmentsClipboardEntry2 is assigned argCropEntry just to call PasteToStyleLayer on it, right after a null check on argCropEntry. In AddStyle, a local array copies argVariants. It is used in the main foreach and in the analytics count, which is commented as counting every variant passed in. Inside the loop, a bool flag holds laLayer == null and is tested on the next line. Each of these can go: iterate array directly, call argCropEntry.PasteToStyleLayer, iterate and count argVariants, and test laLayer == null inline.

I am choosing simple inlining over any larger restructuring. Splitting these long methods is tempting, but that would mix a readability cleanup with real logic changes and make review harder. The aim is that the new code is obviously equivalent to the old. I am also not renaming the remaining locals like array, flag and flag2. Renaming them would be a nice follow-up, but it widens the change.

Each inlining needs a check that it is really equivalent. Within the method, argVariants is never reassigned, so array.Count() and argVariants.Count() give the same number. The params array is not mutated in between as far as these lines go, though I should confirm nothing writes into it inside the loop. argCropEntry is a parameter and is already guarded by the surrounding null check, so calling it directly behaves the same. laLayer is only read at that point, so testing it inline is equivalent. One shadowing risk remains: in the clipboard method, the name array2 is freed up, and I must make sure it does not collide with another array2 in an enclosing scope. In the style method, a separate array2 inside the laLayer branch holds the unsupported keys, and it is untouched.

Nothing outside these methods needs to change, since no signatures move. The lambdas that capture laLayer and argV stay as they are.

Tests should pin down behaviour rather than structure. Applying a style to a variant with no target layer should add exactly one variant style whose UUID, StyleName and StyleSource match the source style. With a target layer, only the supported keys should be written, and the unsupported-key error should behave as before. A source style carrying ColorProfile that cannot be resolved should still report LocalIccNotFound. The count passed to the analytics reporter should equal the number of variants passed in, including ones skipped as duplicates. Crop pasting should still run when a crop entry is present and be skipped when it is null. If existing tests cover these paths, they should pass unchanged.